Every engine test class sets up its own run of the main scene: it resets the engine loop, points resources at the data folder, picks a fresh temporary save folder, builds the scene and steps once. Field injection also goes through different helpers depending on the file. The copies are drifting apart, and the host tests already build the scene a different way from the others. All test files should start a scene, choose a save folder and set private fields through one shared place, so that a change to startup happens once. Each test should behave exactly as it does now.

In this test class a private StartScene_Func resets EngineLoop, sets Resources.RootPath from TestScene.GetResourcesRootPath_Func, and points Application at a fresh temp folder prefixed "ScreenTests_". It then builds the scene with TestScene.Build_Func, activates it and steps once. Private fields are injected with TestScene.SetField_Func. RuntimeTrace_IsSwitchedOnByItsSetting repeats the same reset, root path and save path inline, but it does not build the scene, because it wants to drop a RuntimeTraceConfig_C in first. The neighbouring test files do the same work with their own copies. One uses a "ManagerTests_" prefix and a StartScene_Func that takes the save path. Another inlines it all with a "ThirdPartyTests_" prefix and has its own Set_Func. The host tests find the resources folder from their caller file path and build through SceneBuilder.Build_Func.

So the problem is duplication, and the copies have already split. Two builders are in use, TestScene and the Host SceneBuilder, and there are two field setters. If I keep patching each file, the next startup change will land in one copy and miss the rest. I want one startup helper in the Host namespace that every test file calls. I also want field injection to go through SceneBuilder, since that is where the host tests already build the scene. This file then needs a using for Host and no local startup code.

The helper has to cover the real shapes of setup, not just the common one. Most tests need a full start with a throwaway save folder, so a call with no argument has to make its own folder. The manager tests run twice on the same save, so a start that takes a save path is needed, along with a way to make that path up front. The startup-order test needs the scene built but not yet active, so it can splice in a probe before activation. RuntimeTrace needs the reset, root path and save path with no build at all, so a reset that takes the save path covers it. Merging these into one call with flags would hide what each test does. Separate, plainly named entry points keep each test's setup readable.

The Spine controller test sits oddly here. It is the only reason this file imports Spine.Unity and Evmeno.ExternalAsset.Spine_C, and it has nothing to do with screens. The third-party test file already builds SkeletonDataAssets and drives SpineController_Ingame. I move the test there so that Spine-facing tests live together and this file loses both Spine usings. Its setup only calls EngineLoop.Reset and never builds the scene, so it does not depend on the new startup code.

Edge cases are small but real. The UI_Common test also resets only the loop with no scene, and I leave it that way rather than give it a full start it does not need. Each temp folder name must stay unique per run, as the GUID suffix does today, or runs on the same machine could share saves. The save-folder prefix will probably no longer name the test class, and nothing in these tests appears to depend on it.

The tests do not need new assertions. What has to hold is that the transition, dialogue, RuntimeTrace and startup-order tests keep their current expectations through the shared helpers. The Spine test should keep its assertions word for word in its new home: completions of "Jump", then "Idle", "Idle", and a current animation of "Idle". If any of them changes result, the helper has altered startup, and that is the signal I care about.